The final-score script computes each part's percentage (correct answers times 100, divided by the part's pick count minus one, rounded) in about a dozen places. Every copy wraps the argument to the rounding call in an extra, meaningless pair of parentheses. This makes the expressions harder to read and harder to check against each other. I want them tidied so that every copy reads cleanly and consistently. Nothing visible may change: the displayed scores, the pass/fail results, the running totals and the values posted to the server must stay exactly as they are.

Right now, inside the loop over parts, the per-part percentage is written as Mathf.RoundToInt((100f * pubvar.oxs[0, i] / (pubvar.mypicknum[i] - 1))). It appears where TotalScoreTmp is accumulated, in the TotalScore1to6 and TotalScore7to8 branches, and in the blue formatted text added to finalstr. It also appears in the pass7 and pass8 checks against 40, the pass/fail string and pass6 counter checked against 70, and the add into pubvar.oxs[0, 0]. The form-posting block repeats the same shape eight times for fields s1 to s8, with fixed indices 1 through 8. In every case the outer parentheses enclose the entire single argument, so they group nothing.

The problem is not a wrong result but noise. When the same formula is written many times, a reader has to match brackets by eye to confirm that each copy is really identical. The doubled parentheses make that harder and hide the one pair that matters, the one around mypicknum minus one. Dropping the redundant pair leaves Mathf.RoundToInt(100f * oxs / (mypicknum - 1)) everywhere, which is easier to scan and compare.

The repetition itself suggests a bigger refactor: compute the rounded percentage once per iteration into a local, or pull it into a small helper. That would be the better long-term shape. But it changes the structure of the loop and the posting block, and it is a different kind of change from a readability cleanup. I want this step to be purely cosmetic and trivially reviewable, token for token. So I keep every call site in place and only strip the redundant grouping. Consolidation can come separately.

The main thing to get right is precedence. Removing the outer pair is safe only because it wraps the whole argument. The inner parentheses around pubvar.mypicknum[i] - 1 must stay, or the division would bind to mypicknum alone. The 100f literal must stay first, so that multiplication and division happen in float and the rounding comment's example still holds: 7 right with mypicknum 10 gives 77.8, rounded to 78. In the finalstr line, the parentheses around the RoundToInt(...).ToString() call are a separate pair and can stay as they are, so the string.Format call is untouched. In the comparisons, the parentheses around the whole RoundToInt(...) >= 40 or >= 70 test also remain, so the ternaries and the pass6 increment parse the same way. Whatever the code does at degenerate pick counts is unchanged by this cleanup, since the arithmetic is identical.

Nothing else needs to change. The evaluated expressions are the same, so no callers, server fields or string-table lookups are affected. The sTotal and xSpent fields keep reading pubvar.oxs[0,0] and pubvar.oxs[2,0] as before. The odd spacing in the form block, with a space before the parenthesis and no spaces around the minus one, I leave alone to keep the change minimal.

A test here should pin behavior before and after. For a few known inputs, check the per-part score, for example 7 of 9 scoring 78. Check the pass thresholds at 70 for parts 1 to 6 and 40 for parts 7 and 8, including values exactly on each threshold. Check that TotalScore1to6, TotalScore7to8, pubvar.oxs[0,0] and the s1 to s8 form values all match what the current code produces for the same inputs.